When HTML containing OL or UL tags is loaded into the rich text editor, the resulting list editors don't behave like lists created interactively. Their events aren't hooked up to the editor, so editing within imported lists misbehaves. Lists parsed from HTML should work exactly like any other list.

In the tag-parsing switch, the "OL" and "UL" cases build a RichTextListEditor with the style type from GetOrderedListStyleType or GetUnorderedListStyleType. They then call AddItem and Write and assign the result to the list variable. Nothing subscribes the containing editor to that list editor's events. I expect lists created through normal editing are wired up through a helper, AttachRichTextListHandlers. The parser skips that step, so parsed lists are probably orphaned from the editor's handling of focus, key presses or item changes.

The fix is to call AttachRichTextListHandlers on each new list editor right after constructing it, before AddItem. That way it matches the interactive path, and I don't have to duplicate the subscriptions inline. I still need to check that the helper doesn't assume the list is already added, and that nested lists hit the same cases. A test should load HTML with both OL and UL, then check that editing inside each list acts the same as in a list created through the UI.